When downloading or applying an update fails, for example because there is no network, the release is missing or the SHA256 hash does not match, the updater silently carries on. The caller never learns of the failure. Failures should reach the caller, and the recorded local version should stay unchanged.

Today DownloadAndApplyPatch hides every failure. A hash mismatch deletes the zip and simply returns, and the outer catch (Exception) block is empty. So the caller sees an update that looks successful even when nothing was extracted. The caller probably moves on as if the new version were installed, and I still need to check how it handles version.dat. I want failures to propagate. A hash mismatch should throw an InvalidDataException that names the URL, and the catch block should rethrow, while the finally cleanup still runs. I prefer this to returning a bool because exceptions also carry network errors and are harder to ignore.

The string-fetching helper calls UserAgent.ParseAdd on every request. If the HttpClient is shared, that keeps appending entries, so I only add the agent when the UserAgent collection is empty.

For the test, I set the local version to 1.0.7 and call DownloadAndApplyPatch for 1.0.8 with no network or no such release. The test asserts that an exception is thrown and that GetLocalVersion still returns 1.0.7.